The Redshift COLLATE database replacer no longer compiles against the renamed AST and Snowflake emit enums. Bring it back in line with the new keyword and configuration-option names. The translated DEFAULT_DDL_COLLATION output ('en-ci' / 'en-cs') must stay exactly as it is today.

Right now the replacer switches on node.CasesensitiveOrInsensetive.Kind. It matches RSSensitiveOrInsensitiveKeywords.CASE_INSENSITIVE and CASE_SENSITIVE and turns them into the literals "en-ci" and "en-cs". It then builds the option from DdlConfigurationOption.DEFAULT_DDL_COLLATE. Those upper-snake members have been renamed to Case_insensitive, Case_sensitive and DefaultDdlCollation. The Redshift keyword enum also looks like a separate type from the Kind the switch compares against. So each case label has to cast to Miberia.RS.Sql.Ast.Keyword, the same way the column replacer does. A bare rename probably wouldn't match the switch type.

I'm keeping the fall-through as it is. An unmatched kind still leaves the value null, and the option is emitted without a value, as the comment says. Sibling replacers that already carry the same update include the column collate replacer. A test should pin both mappings, so CASE_INSENSITIVE gives 'en-ci' and CASE_SENSITIVE gives 'en-cs' under DEFAULT_DDL_COLLATION. That guards against the cast silently matching the wrong enum values.